When a villager dies, its body appears but the cemetery keeper's workers never carry it off, so graves stay empty and bodies pile up. Dead villagers should lie loose where they fall, so a built cemetery keeper collects them and fills an open grave.

When a villager dies, the code asks FreeResourceManager for the DeadVillager prefab. It calls CreateResource at the villager's position and landmass, copies the person's data onto the DeadVillager component, and then destroys the person. It never sets who holds the new resource. The keeper's workers probably look only for free resources with no holder, so a body that arrives with a holder already set is never picked up. I keep the created resource in a local and set its Holder to null before copying the data. I do this here rather than changing CreateResource, because other resource types may depend on its current default for Holder. That still needs a look.

The log message and DestroyPerson stay as they are. Cemetery state also has to be cleared when World resets its per-landmass villager arrays, so that a new game starts with fresh cemeteries. A test should build a keep, a cemetery keeper and a cemetery, make a homeless villager sick so they die of the plague, and check that the count of open graves drops by exactly one.